The gain table shows wrong return-loss figures. For S11 and S22 the dB value is not simply 20·log10 of the magnitude, so it drifts with the phase: a reflection of 0.5 at 90° reads about −6.017 dB instead of −6.021 dB. Closing a file also leaves the S22 flag set from the previous file, which can mislead the gain views and the file info for the next file. And clicking the last grid columns still sorts them, unlike the others. The table should show correct return loss, reset cleanly between files, and behave the same in every column.

Right now the row builder gets the magnitude x and the angle y (in radians from Math.Atan2) for S11, and x1, y1 for S22. It then computes the dB value as 20·log10(x / cos(π·y/180)). That treats an angle already in radians as if it were degrees and divides the magnitude by its cosine. The existing comment even works an example: |S11| = 0.5 at 90° gives y = 1.5708, cos(0.02742) = 0.99962, so the cell shows about −6.017 dB. There is no physical reason to divide by a cosine here. Return loss in dB depends only on the magnitude, so the fix is 20·log10(x) and 20·log10(x1). I leave the angle columns (y/PI·180) as they are. They are fine.

One edge case: a magnitude of exactly zero still gives −Infinity. I keep that and note it in the comment rather than clamping, because a perfect match has no finite return loss. Whatever formats the cell has to cope with it. The new gain graph code skips NaN and infinite points, which fits. The same reasoning would apply to other dB columns if they share the pattern, and that is probably worth a quick look.

While I'm here, the close path resets S11Exist, S12Exist, S21Exist and then S21Exist again. The second one is clearly meant to be S22Exist. This matters now because the gain graph decides whether there is anything to plot from SPara.S22Exist, and the info window reports which S-parameters exist. If the flag is stale after a two-port file, opening a one-port file next would show phantom gain curves. Both places that build the grid also set SortMode only through column 6. Columns 7 and 8 need NotSortable too, so sorting can't reorder rows out of frequency order.

Tests should pin down the plain return-loss value. For a known s1p or s2p file, the table row should show 20·log10(|S11|) to three decimals regardless of phase. For a one-port file, S22Exist should stay false after the reset, and the gain table should then show only return loss.